After the drive is taken down for a transition, such as the window unmounting it while the drive is unavailable, mounting it again leaves the mount frozen. Opens never proceed on the fresh mount. A new mount should start usable without anyone having to cancel the old transition.

TryBeginTransition freezes the mount through Transition.TryFreeze. The only thing that thaws it is CancelTransition. When the freeze exists to take the mount down, the caller disposes and never cancels, because nothing remains to cancel back to. A later EnsureMounted builds a new Dokan mount and sets _mountedPath, but Transition stays frozen, so every open on the new drive blocks. I could require callers to call CancelTransition after Dispose. That spreads a rule across every teardown path, though. It is cleaner to say the transition ends with the next successful mount. So I call Transition.Resume right after _mountedPath is set, inside the success path, and update the TryBeginTransition doc comment to match. A mount that fails in the catch leaves the freeze in place, which seems right because no mount exists yet.

I should probably check that Resume is harmless when nothing is frozen, since most mounts happen without a transition. The drive test then pins the behavior down. It begins a transition, disposes, mounts again, and lists the root expecting the existing folder. Without the fix, that listing would probably hang.